In `CreateControlloTipoAlimentazione`, the dictionary that collects fuel-type choices is called `posizioni` ("positions"). The name looks copied from a positions dropdown and says nothing about what the dictionary holds, so readers can be misled. It should be named after what it becomes, the model's `ValoriScelta`, so the method reads clearly. Behaviour must not change.

Right now the method builds a `Dictionary<string, string>` named `posizioni`. It fills it by walking the keys of the dictionary returned by `DropDownTipiAlimentazioneAsync`, turning each Guid key into a string. It then assigns the result to `ValoriScelta` on the value model, with `Tipo` set to `Scelta`. The content is fuel types, not positions. The name is probably left over from a similar method that builds a positions dropdown. Nothing breaks, but the mismatch hurts readability.

I'll rename the local to `valoriScelta`, matching the property it feeds, rather than something like `tipiAlimentazioneStringa`. The variable exists only to become `ValoriScelta`, and `tipiAlimentazione` already names the source. The new name cannot clash: the property is accessed through the object initializer, and C# is case-sensitive. The change is purely local. The insertion order of keys, the empty unit of measure, `Obbligatorio = false` and `NonInserirePrimaOpzioneVuota = true` all stay as they are. No new test is needed. Any existing test on this control's `ValoriScelta` contents should pass unchanged.